The data upgrade swaps in the new database whenever at least one table copies successfully. If some tables with real data fail to copy, the user's live database is still replaced by a partial copy, and data is lost. The upgrade should replace the live database only when every table that holds data has copied. Otherwise it should leave the existing database untouched. Empty source tables, and the few reference tables that the blank database may already contain, should not block the upgrade.

Today the loop over aTableNames counts a table in iUpgrated only when the copy returns a positive result. It ignores every other outcome. The final step replaces the old database whenever iUpgrated > 0, so a run that copies one table and fails on the rest still goes through. The comment even says a partial copy replaces it. The cause is that the code only tracks successes. A non-positive result cannot be told apart from a genuine failure.

I want a second counter, iFailed, and a swap condition of iUpgrated > 0 && iFailed == 0. A non-positive result is not always a failure. A source table with zero rows legitimately copies nothing, so on the failure branch I re-query the source through cCopyTable.getInfo using the same sSQL + table name. I count a failure only if the table has rows, or if the query returns no table at all, which I treat as suspect. Module_Master, Role_Master, FollowupStatus and ExpenseTypes are probably already seeded in the blank database, so a copy into them may fail harmlessly. I exempt those four by name instead of trying to diff their contents. One drawback is an extra source query per failing table, but that only happens on the failure path.

Tests should cover several cases. A fully successful run should swap. One failing table with rows should leave the live database in place. An empty failing table should still swap. A failure on one of the four exempt tables should not block the swap. The branch where the database file is missing and no swap happens keeps its current behaviour.